Several T-SQL parser classes each keep an identical private copy of the TRUE/FALSE literal reader, and of some rare-DDL text fallbacks such as ALTER BROKER PRIORITY, ALTER EVENT SESSION, master key and symmetric key statements. Fix or change one copy and the others drift. Each of these helpers should live once, shared by every parser that uses it, and behave exactly as it does today.

AlterStatementParser3 holds a private ParseBooleanLiteral, marked as ported from AlterStatementParser2. It builds a GenericNode from the lookahead, and on TokenId.True or TokenId.False it advances and rebuilds the node from the consumed token. Any other token returns false. AlterStatementParser holds the same body, plus copies of ParseAlterBrokerPriority, ParseAlterEventSession, ParseMasterKeyStatement and ParseSymmetricKeyStatement. AlterStatementParser2 also defines those statement helpers. The common base, TSqlSemanticLookahead, already gathers helpers with identical bodies and node types, such as ParseSizeUnit and the Read*Text fallbacks. So I move ParseBooleanLiteral there as private protected, unchanged, and drop the private copy in each parser. I also move the statement helpers there.

Leaving a private copy in a subclass would hide the base method and keep the duplication, so each copy has to go. Other parsers that define one probably need a look too. Tests should pin TRUE and FALSE producing a node whose text and range come from the consumed token, and a non-boolean lookahead returning false without advancing.